In the first flip level, the character on screen and the colour buttons are fixed when the scene is laid out, from whatever "PlayerSelected" held then, not from what the player actually chose. A player who picked Patlu can end up seeing Motu, and pressing a colour button recolours the wrong character, or one that is hidden. The character's music is handled the same way. The level should show the chosen character, play that character's music, and have Yellow, Red and Green recolour only that character, just as the reverse flip level already does.

Today RollBall reads PlayerPrefs "PlayerSelected" while it builds the scene and passes the result into FlipLevel as motuShown and patluShown. FlipLevel then calls SetActive on the two characters. It also builds one "colours" object whose button3d points at either motuParts or patluParts, with the matching textures, again chosen by its own layout-time read of that pref. The comment at the top says it plainly: no script picks the character, so the scene holds the chosen one. The reverse level works differently. There both characters are placed, Reverse_Demo hides the one not chosen, and RollBall sets demo.motu and demo.patlu afterwards with Find.

That difference is the bug. The choice is frozen into the layout, so the first level follows the pref as it was at build time rather than the player's pick. Its colour buttons are tied to a single character's renderers no matter who ends up visible.

I'll let Reverse_Demo make the choice at runtime in both levels. FlipLevel should create Reverse_Demo itself, taking the platform sets as its parameter in place of the two booleans. The first level passes an empty array, since Reverse_Demo with no sets spawns none for levels 1 to 10. The reverse level passes the sets it builds. The cloud, music sources and their Play calls move into FlipLevel along with it, so the first level also keeps only the chosen character's music. Reverse_Demo has to be laid out before the characters, because it hides the one not chosen. I'll assign demo.motu and demo.patlu directly from motuParts[0] and patluParts[0] rather than with Find afterwards. One alternative is to keep the PlayerPrefs read and just correct the timing. That still bakes a choice into layout, and it would leave the two levels working in two different ways.

The colour buttons are what needs more thought. A single button3d can't serve a character that is decided later. So each character gets its own button3d with its own renderers and textures. Each of Yellow, Red and Green targets Motu's button3d and also carries an OnClick aimed at Patlu's. The host's Click now runs a button's own script if it has the method. Otherwise it calls every OnClick target whose object is active in the hierarchy. So once Reverse_Demo deactivates one character, only the visible one should recolour. I still need to check how Button wires its script argument, to be sure Motu's button3d is reached through the target path and gets the same active filter. If Button attaches it as a plain script, Motu would recolour even while hidden.

Elsewhere, Click starting pending objects before the active check matters here. Reverse_Demo's deactivation has to have happened before the button decides which targets are active. The other levels with help panels are being moved to the same OnClick-for-both-characters pattern, so this fits.

A test should load level 1 with player 2 and click Red so that Change_Red is called. It should then assert that motuFlip is inactive, patluFlip is active and PlayAreaSound is playing. Every material on patluFlipPart4 should carry Patlu_red. Motu's renderer should still show Motu_yellow, which proves the hidden character's button3d was not called.